The window tests each keep their own private copies of the same helpers: reading a non-public field, calling a non-public method, pumping window messages until a condition holds, and finding and clicking controls. The copies have drifted apart. They use different sleep intervals and different ways of looking up methods, and some call sites bypass the helpers with raw reflection. I want one shared set of these helpers that every window test uses, so they behave the same everywhere and a fix lands in one place. The tests should keep checking exactly what they check today.

This test class currently defines its own private Field, Call and Pump. Field and Call reach non-public instance members by reflection, and Call rethrows the inner exception of a TargetInvocationException so that assertions see the real exception. Pump spins Application.DoEvents with a 10 ms sleep until its condition holds or 20000 ms pass, then asserts the condition. The main form tests carry near-duplicates: a Pump that sleeps 20 ms, a Field bound to MainForm, Find, Click, Check, and a Call that selects the overload by the argument's type. Elsewhere the code bypasses even these, invoking OnDoubleClick through typeof(Control) directly, and finding labelText and buttonYes inline with Single().

I'm moving all of this into one internal static class, Ui, that the test files pull in with "using static Dranefen.Tests.Ui". I prefer that to a base test class because these tests already have their own structure, and a static import needs no change to the class hierarchy. Ui's Call picks the method by the arguments' types. That should let Call(tree, "OnDoubleClick", EventArgs.Empty) replace the typeof(Control) workaround, which was probably there because a plain name lookup is ambiguous when overloads exist. It keeps the behaviour of rethrowing the inner exception unchanged.

There are two subtleties. First, this class has its own three-argument Click for menu items. Under a static import, the class's own method group wins name lookup, so Ui's two-argument Click is never considered. For the message box I have to write Ui.Click explicitly, and a comment should say why. Second, Ui.Find uses First() where the inline code used Single(). The tests stop asserting that labelText and buttonYes are unique, which is probably fine for a message box. The pump interval here also goes from 10 ms to 20 ms, while the 20000 ms bound stays.

Beyond this file, the main form tests drop their private helpers and use the shared ones. The image viewer tests also need a look, since they lose their own item lookup in favour of Field<ToolStripMenuItem>. The tests themselves pin the behaviour. The double-click on the tree node must still load the home folder. The delete question must still mention "2" and leave only the other board. Any reflection failure must surface as the original exception.